The test scene builder places its row of inspectable objects (doors, the locked door, drawer, notes, pickups, the lost backpack and the question sheet) in the same spot as the board and the house. They overlap or sit inside that geometry, so they are hard or impossible to reach and look at, and their colliders can interfere with each other. The whole row should move to the player's right, clear of the board and the house, with its even spacing kept. The haunted doll also needs a small nudge so it sits where it can be reached and photographed.

The scene setup builds a line of interactive objects through the `Thing<T>` and `Pickup<T>` helpers. Each takes an x coordinate, and the calls step that x by 3 from 3f up to 33f for the lost backpack. The question sheet does not use the helper. It is built by hand, and its position is written out as (36f, 0.8f, 2f), continuing the same pattern. The comment and the summary on `Thing<T>` call this "a row in front of the player's start", placed "in the house".

The trouble is that the low end of that range is where the board and the house are. So the first few objects, and probably more, sit inside or against that geometry. Their box colliders can overlap the house's colliders, and the player's look ray may hit a wall before it reaches the object. That makes the scene unreliable for checking each interaction.

I'll fix it by shifting the whole row by a constant 9 units, so it runs from 12f to 42f, and the hand-placed sheet goes to 45f. A constant offset keeps the 3-unit spacing and the order. That matters because nearby objects must stay far enough apart not to hit each other, and a tester walking the row still meets them in the same sequence. I could have changed `Thing<T>` to add the offset inside, but the sheet is placed outside that helper and would have to be changed by hand anyway. Putting the real coordinates at each call also keeps each call readable. Pulling in a shared base constant would be tidier, but the calls are already literal values, so I'll stay consistent with that. The y and z values stay as they are. The sheet keeps 0.8f and 2f, which probably match what the helper uses.

The doll is a separate object, set directly at (-5f, 0.8f, 6f). I'll move it to -3f on x and leave y and z alone. I'm inferring that at -5 it sits awkwardly against something on that side, probably the house or the board edge. Moving it two units closer to the start should make it reachable for the photo and recording scripts (`AddPointsItems`, `AddPointsRecordItems`). Whatever else refers to the doll, such as `sw.GOB1`, uses the object itself and not its position, so nothing more changes there.

Some things still need a look. The far end of the row now reaches 45 on x, so the ground, lighting or any play-area bounds must cover that distance. Otherwise the last objects could float or fall out of the world. Nothing in these calls reads a hard-coded x anywhere else. I'll update both comments so they say "right of the start", matching the new layout.

A useful test would build the scene and check that each object's bounds intersect neither the board's nor the house's bounds. It would also check that neighbouring objects in the row don't overlap, and that a ray from the player toward each object hits that object first. The test should also confirm the doll's new position is clear, and that the sheet keeps its "Question" tag and sits just past the last helper-placed object.